The Refer & Earn test hard-codes the Warehouse program's end date as 3/10/2027, in both the page banner and the offer details text. The end date the test checks against is really today plus 90 days, so the fixed date no longer matches. The test should follow that relative date so it keeps passing as time moves on.

Right now the test waits for the literal text "Ends 3/10/2027" after opening Refer & Earn. Later it asserts that the Warehouse details read "by March 10, 2027". Both date strings are fixed. The Warehouse program's end date is 90 days after today, so the fixed strings stop matching as soon as the calendar moves. I'll compute the date once as DateTime.Today.AddDays(90) near the top of the test, with a comment saying it mirrors the Warehouse end. Both assertions will then reuse that value, so they can't drift apart.

Formatting needs care. The banner uses a short numeric form with no zero padding, "M/d/yyyy". The details sentence spells out the month, "MMMM d, yyyy". I'll pass CultureInfo.InvariantCulture to both so a non-US test machine doesn't change the slashes or the month name, which means importing System.Globalization. If the app formats with the device culture, that is a separate issue. Running just before midnight could disagree by a day, but I accept that. The other assertions, "No end date" and the absence of the expired bonus, stay as they are.